The table-suffix cleanup used to build the `o_production_item_data` table name is written out inline twice in this class. It appears once in the duplicate-measurement count query and once in the insert. The endtest result class already has its own routine for the same rule. That leaves three copies of the rule that can drift apart, and the routine this class passes the same suffix to could end up writing to a different table than the one the insert just targeted. I want one shared definition of the suffix rule that every query in the save path uses.

Right now this class builds two queries by joining `o_production_item_data` with a cleaned `str_Suffix`. One is the COUNT over `Batch_Serial_Number_Outgoing_String` and `Order_Item_ID` that decides whether the pack was already measured. The other is the INSERT that must affect exactly one row. Each cleans the suffix with its own inline `Regex.Replace(str_Suffix ?? "", "[^A-Za-z0-9_]", "")`. After a successful insert, the raw `str_Suffix` is passed on to `Omni_Class_Endtest_Result.SetResult`. That class has a private `SanitizeSuffix` whose body is the same regex. Its doc comment says it keeps only ASCII letters, digits and underscore, and that null or "" selects the base table.

The code behaves correctly today, but the rule lives in three places. If someone later allows a hyphen, or handles null differently, in one copy only, the COUNT, the INSERT and the follow-up writes in `SetResult` could point at different tables. The duplicate check would then miss rows, or the result data could land apart from its item row.

The existing helper in the endtest result class is the natural single source, so I'll widen it from private to internal and call `Omni_Class_Endtest_Result.SanitizeSuffix(str_Suffix)` in both queries here. Internal fits because the helper only needs to be visible inside this assembly. Another option is a local private helper in this class, but that would still leave two definitions. Adding a new shared utility class is more than this needs. Once both inline calls are gone, `System.Text.RegularExpressions` has no other use in this file and its using directive can go. I should still check the rest of the file for any other Regex use before removing it.

Edge cases stay as they are. A null or empty suffix yields the base table name, and something like "_b-2 x" becomes "_b2x", so behaviour should not change at all. A test should assert that `SanitizeSuffix` returns "" for null and for "", returns "_b2x" for "_b-2 x", and passes an already-clean suffix through unchanged. Ideally a second check would confirm that the table name the COUNT and INSERT queries use matches what `SetResult` uses for the same input.